The table that maps each game mode to its max-players config key exists twice: once in the select-mode builder and once in the restart step. If a new mode is added, or a mapping changes, in only one place, normal start and restart size rooms differently, or restart throws. Both paths should read one shared definition.

Today `Build()` in `SelectModeControllerBuilder` creates a local `Dictionary<EGameMode, EConfigProperty>` for Deathmatch, Survival and Polygon. The callback captures it and indexes it by mode, so a missing mode throws KeyNotFoundException. The restart code in the Infrastructures file rebuilds the same three entries in its own `maxPlayersCountConfigs`. It indexes that with `restartData.CurrentGameMode` before calling `GetIntegerValue`. Nothing ties the two copies together, so they can silently drift.

I'll lift the table to an `internal static readonly` field on the builder and have the restart step read `SelectModeControllerBuilder.maxPlayersCountConfigsDictionary` directly. That needs a using for the builder's namespace there, and `System.Collections.Generic` becomes unused in that file. Making it internal only works if both files are in the same assembly, and that still needs a look. A separate shared class would also work, but the builder already owns the mapping, and a static field on it is the smallest move. The dictionary stays mutable through its reference, and I accept that for now. A test should check that a restart in each mode reads the same config key as a normal start. The lookup behaviour for an unmapped mode doesn't change: it still throws.